Code that needs the table a layout item or row belongs to currently gets it through an unnamed accessor method, `a()` on layout items and `GetTable()` on rows. In the drag-and-drop and group-by-box logic this reads as chains like `chx.buk.a().a()`, which are hard to follow and easy to get wrong. The table should be reachable through a clearly named `Table` property in every place that asks for it, so the grouping, selection and header-click logic reads plainly. Behaviour must not change.

In the group-by-box drag code, the dragged layout item `chx.buk` gives its table through `a()`. That one call does several jobs. It feeds `AllowGroup`, it feeds the `s()`/`t()` checks that tie the drop row `rowInfo.byy` to the same table, and it is compared against `chx.buj.byy` to decide whether a group-header move shows or erases the insertion arrows. Because of the nested `a().a()` and `a().s()` calls, it is hard to tell which `a` means "the table" and which means something else. The comment even has to refer to "the table from a()". Other files do the same thing with `chy.a()`, `item.a()` and `rows.a(i).GetTable()`.

My plan is to expose the table as a `Table` property and replace each call with it, one to one. I don't want to add local variables or rename the inner `a()` on the table. The nested `chx.buk.Table.a()` call still falls back to `cgi` when it returns null, and that logic stays as it is. Adding a wrapper next to the old method would leave two names for one thing, so the method should go. That means every caller has to move: the header-selector click code, the Shift/Control same-table selection, the group remove/insert/move handlers, and the row-walking loops that compare against `currentTable`. The `IsButton` rename in the press handler belongs to the same cleanup. Any remaining callers of the old names elsewhere still need a look before the old members are dropped.

A test should pin down that nothing changes. Dragging a group header within its own table to `Index` or `Index + 1` shows no arrows, and dragging it to another table always shows them. Dropping onto a box row of a different table is rejected when `s()` or `t()` holds. The null-table branch of the header selector still uses the grid-level rows.